In the solar system popup menu, the wormhole entries listed for the system's wormhole group have a jump button, but pressing it does nothing. The other jump buttons for stars, space stations, stargates and signals all work. Players need this button to send them on to that group's wormhole, the same way the existing "strike for another solar system wormhole" flow does. It also matters for the new user guide, which points the player at the first wormhole item's jump button. A dead button there stalls the guide.

This UI task subscribes to a set of PopupMenuCtrl click events when it starts and unsubscribes from the same set when it stops. Each one has a handler. For example, OnJumpToStargateButtonClick calls StrikeForNavigation with NavigationNodeType.StarGate and the stargate's id. The popup menu exposes EventOnJumpToWormholeStargateButtonClick, but nothing here listens to it. The wormhole item's jump button therefore fires into nothing. The guide helpers for the wormhole item, GetWormholeItemRect, ClickWormholeMenuItem and GetJumpToWormholeRect, make this more visible, because the guide highlights that button.

A wormhole gate is not a node in the current solar system, so routing it through StrikeForNavigation with a node type and id does not fit. The task already has EventOnStrikeForAnotherSolarSystemWormhole, which takes the solar system id and a ConfigDataWormholeStarGroupInfo. That is the right outlet. I will add a handler that receives the WormholeMenuItemUIController and asks it for GetWormholeConfigStarGroupInfo. It then raises that event with m_solarSystemId and the group info. This keeps the decision about where the wormhole leads with whoever owns that event, probably the parent task that handles cross-system travel, and does not duplicate it here.

There are two edge cases. The group info can be null if the item was built without config data, and the outgoing event may have no subscriber. In either case the handler should do nothing rather than throw. I have to add both the subscription and the matching unsubscription next to the stargate lines. If I miss the unsubscription, the handler leaks and fires more than once after the task is re-entered.

A test should check that clicking a wormhole item's jump button raises EventOnStrikeForAnotherSolarSystemWormhole exactly once. It should pass the current solar system id and the item's group info. It should also check that nothing is raised when the group info is null, and that after the task stops, a click no longer reaches the handler.